The symbol overview's chart card shows no chart. Today the card is only a tap target that opens the full-screen chart. Users want a small live chart of the symbol in the card, showing the hourly period by default, with the usual period button beside it. When the period changes, the card should show a chart for the new period. Screens that have no chart wired should keep working as they do now, with no chart in the card. The card should also release its chart when it is thrown away.

Right now the card view model, SymbolOverviewChartCardViewModel, holds only ShowFullScreenChartCommand. That command runs the passed action, and it is disabled when the action is null. The card has nothing to draw a chart from: no chart view model and no period. So the view can only show a placeholder.

The chart surface elsewhere probably already knows how to lay out an embedded chart through IEmbeddedChartViewModel. That contract seems to ask for a ChartFramePeriodViewModel, ShowFullScreenChartCommand, and short-tap and long-tap commands for switching the time frame. I plan to have the card interface extend it rather than invent a card-specific shape, so the existing embedded-chart view can bind to the card directly. On top of that, the interface gets ChartViewModel and a ChartViewModelCreated event, because a new period means a new chart object, not a mutated one. I still need to confirm what IEmbeddedChartViewModel requires exactly, and whether its views listen to that event or to property changes. I raise both to be safe.

Building the chart needs services the card does not own, so the constructor takes an optional Func<ChartFramePeriod, IChartViewModel>. Keeping it optional with a null default means current callers compile unchanged, and with null the card shows no chart, matching the "null where the screen wires no chart" rule. The period starts as a ChartFramePeriodViewModel over StandardTimeFramePeriod(TimeFrame.Hour). Any PropertyChanged on it rebuilds the chart. That is coarse, but the period view model probably has little else to change. Picking a period from a list belongs to the full-screen chart, so both switch commands become one command whose CanExecute is false. That satisfies the interface without inventing behaviour here.

On each rebuild the old chart is disposed if it is IDisposable, then replaced, then PropertyChanged and ChartViewModelCreated are raised. The card itself becomes IDisposable and disposes the current chart. Whoever owns the card still needs a look, to make sure it actually calls Dispose. One wrinkle: the first CreateChart runs inside the constructor, before anyone can subscribe, so the initial chart is only reachable by reading ChartViewModel, not through the event. Another: the handler on ChartFramePeriodViewModel is never unsubscribed. Both objects share a lifetime, so that is harmless.

Tests should check four things. With no factory, ChartViewModel stays null and nothing throws. With a factory, it is called once with the hourly period at construction. Changing the period calls it again, disposes the previous chart, and raises ChartViewModelCreated plus a change notification for ChartViewModel. Disposing the card disposes the current chart, and both switch commands report that they cannot execute.